The data file writer has several reliability problems. Calling Close() returns immediately, before the background writer has finished. Any error from closing surfaces on whatever context was captured, so callers cannot catch it, and Dispose can return with data still unwritten. Adding an empty data container can make the reader hit its broken-invariant exception. The pending-data counter is also decremented without synchronisation. Close should block until everything is written, and its errors should reach the caller.

Today Close() is an async void method that awaits CloseAsync(). The caller gets control back at the first await, while the write task is still draining. If _writeThreadError is rethrown, it goes to the captured synchronisation context and cannot be caught. Its own doc comment admits this. Dispose probably goes through the same path, so disposing does not guarantee the file is complete. I'll make Close synchronous by blocking on CloseAsync().GetAwaiter().GetResult(). Unlike .Wait(), that rethrows the original exception rather than an AggregateException. Blocking on an async method can deadlock under a UI context, so the await of _writeDataTask inside CloseAsync needs ConfigureAwait(false). The continuation must not need the caller's thread. I should check that nothing else in CloseAsync depends on the original context.

The buffered channel writer's AddData currently enqueues containers even when Count is zero. When such a container becomes the next one to read, containerSize is zero and the guard throws InvalidOperationException. The guard itself is correct, because reading an empty container would otherwise loop forever. So I'll filter at the source: record ChannelInfo first, then return early on an empty container. The guard's comment should then say this case is not expected.

In the write loop, PendingDataCount is decremented on the writer thread. The producer side probably increments it under _pendingDataCountLock, so the decrement needs the same lock to avoid lost updates.

Tests should pin down three things. Close() returns only after all queued data is on disk. A writer-thread failure surfaces as an exception from Close(). Adding a zero-count container followed by real data reads back without throwing.